The test methods in the Part007 test classes all carry a "JobN_" prefix (Job1_ through Job11_, for example Job5_TwoTracksAreImportedFromCsv or Job6_KmlKeepsTheTrackDetails). The numbers mean nothing to a reader of the test explorer or of a failure report. They only clutter the names and tie each test to a numbering that isn't explained in the code. I want each test named purely by the behaviour it checks, so results read as plain sentences and tests can be found and grouped by what they do. No test logic should change.

In this file every test method in the Part007 namespace starts with a JobN_ prefix. Job5 covers the CSV and KML track imports and the quick open through the cache. Job6 covers exported tracks reading back equal, KML keeping the track details, save/move/delete, and saving to the tracks folder. Job7 covers positions and statistics per track and the CSV coordinate stream. The text after the underscore already describes the behaviour, for example QuickOpenUsesTheCache or CoordinateStreamKeepsPositionsInCsv. So the prefix adds no information a reader can use, and it makes names longer in xUnit output.

The cleanest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered other routes. A Trait attribute could keep the grouping. The tests could be split into separate classes per number. A comment could explain the numbers. Each of these keeps an unexplained numbering alive in some form. The remaining names are already distinct inside this class, so nothing collides once the prefix is gone. The [Fact] and [Theory] attributes stay as they are, and so do the InlineData rows for back.kml, back.kmz and back.csv. Method bodies stay exactly as they are.

The same prefix appears in the sibling test files of this namespace. Those files hold Job1 and Job2 for settings, units and position formatting. Job3 and Job4 are waypoints, Job8 and Job9 are the proxies and folder scanning, Job10 is the live receiver and Job11 is the sensor polling. They should all be renamed together so the convention is uniform. Leaving some files with the prefix would look inconsistent. Within each file I need to check that no two methods end up with the same name. I also need to grep for any reference to the old names, such as a CI filter, a skip list or a run script that selects tests by FullyQualifiedName containing "Job". Any of these would silently stop matching, so they still need a look. Nothing in the Core007 helpers seems to depend on method names, but it is worth confirming.

No new test is needed, because this is a pure rename. The check is that the project builds and that the test count stays the same. Every renamed test should still be discovered and pass as before. The theory cases matter here: each InlineData row should still run once under the new name.